Interactive structures do not survive several editor paths. Exported maps record each interactive's vertex and index positions from the sector's own buffers, but its geometry is never written to the exported animated buffers, so those positions point at nothing valid. Deleting an interactive does not take it out of its own list, and deleting any structure leaves later interactives pointing at the wrong buffer ranges. Pinning from an entity with nothing pinned can hang the editor, and unloading leaves some graphics resources undisposed. Exports, deletes, pinning and unload should all behave correctly when interactives are present.

When a structure is removed from a sector, the code rebuilds the vertex and index arrays without that structure's range. It then always calls `Structures.RemoveAt(removeIndex)`. Interactives live in a separate `Interactives` list, so two things go wrong. The offsets of interactives that come after the removed range are never shifted down. And if the removed entity is itself an `InteractiveStructure`, it stays in `Interactives` while something unrelated is dropped from `Structures`. I'll shift every interactive whose `StartVertex` is greater than the removed one by its `VertexCount` and `IndexCount`. Then I'll remove by reference from `Interactives` when the removed entity is interactive, and by `removeIndex` from `Structures` otherwise. `removeIndex` probably only means something for `Structures`, so reusing it for the interactive list is not an option.

On export, each interactive gets a `StructureData` built from its in-sector `StartVertex` and `StartIndex`. Its geometry is not copied into `listAniVerts` or `listAniInds`, which probably become the exported dynamic buffers. I'll append its vertices after whatever the animations already added, remembering that offset as `staticOffset`. I'll append its indices rebased by `staticOffset - StartVertex` and cast to short, remembering the index offset as well. The `StructureData` will then carry those new offsets. A test should pin down the sizes. With a five-vertex animated object and a three-vertex interactive, the dynamic vertices should number 8 and the indices should be 0,1,2,5,6,7. The interactive's start vertex and start index should be 5 and 3.

The pin-walk loop runs `while (!isFinished)`. With an empty `aryPinned` the inner for never runs, so nothing can set `isFinished` and the editor hangs. I'll add an `aryPinned.Count > 0` guard to the loop condition rather than restructure the loop.

`Unload` only unloads the map manager. I'll also dispose the spawn and relay effects and the wireframe and no-cull states there. Whether these objects are used anywhere after `Unload` still needs a look.